Cancel Download doesn't really work in LiveUpdate. While a download is running the window never takes a click, so Cancel can't interrupt it. A cancel made earlier lingers and spoils a later download. After cancelling, the next Download should fetch the files that are still missing. Separately, once every update is installed, the Download button stays visible, and the samples/special-file menu still nags that the posted updates must be downloaded. Cancel should stop a download in progress and leave the next one clean. Download should show only while something is left to fetch.

In LiveUpdateForm the download loop walks updateUtils.AvailableUpdates and calls downloadUtils.DownloadFile for each file not yet installed. It never yields to the message loop, so a Cancel Download click can't arrive until the whole loop ends. That is why the current test has to press Cancel before Download. DownloadInProgressFlag is set inside the try, after SetToolbar has already run, so the toolbar is built before the form knows a download is running. DownloadCanceled clears the in-progress flag but leaves SystemEscapeFlag set. The cancel therefore probably persists, and the next download stops as cancelled too.

My plan has three parts. I set the flag before SetToolbar so the Cancel button shows during the download. I call Application.DoEvents before each file so the click gets through between files. I reset SystemEscapeFlag in DownloadCanceled. A worker thread would be the cleaner design, but it would need much wider changes to the existing synchronous flow. Pumping once per file matches how the loop already checks for cancellation between files. In SetToolbar, DownloadButton currently shows whenever AvailableUpdates is non-empty. I change it to show only when some update is not yet Installed. The special-file menu should then open without the "You must download the posted updates" prompt, though that gating probably still needs a look.

For tests, one should simulate a Cancel click posted while the Cancel button becomes visible. It should assert the cancel prompt, the "Cancelling download" status, and "Download Cancelled", with no "Download complete". It should also check that upd91002.pgm was neither requested nor written and that the 91002 ini entry stays empty. A second Download should then fetch the file and record "true". The completion test should assert that Download is hidden and that the menu opens without the prompt.